In a drawing with a single, very large reference image, Zoom Extents should reset the view to home rather than zooming out to fit the image. Today this special case does not reliably apply: the view's override does not follow the view's current zoom-extents entry point, and it finds images by scanning sketch curves. It should look at the sheet's own visible, undeleted reference images.

The drawing view overrides ZoomExtents(bool growOnly, bool animate). The base view now has a virtual ZoomExtents(bool animate, bool useSelection, bool record), each parameter defaulting to false. The override therefore probably no longer intercepts the calls that matter. I will make the override match that signature and forward all three arguments unchanged to base in both fall-through paths: when containsRefImage is false, and when the large-image condition does not hold. The override has to take the parameters in the same order as the base method. Otherwise a positional call would pass animate where useSelection belongs.

The detection is the other half. It walks WalkVisibleSketchCurves and counts every IRefImageCurve, which ties the check to how images are drawn as sketch curves rather than to the images themselves. I will iterate this.Sheet.GetChildren<IRefImage>() instead, skip images that are deleted or that AppearanceHelper.IsVisible reports as hidden, and take each image's bounding box with Matrix.Identity. The rule itself stays: only the last image's diagonal is kept, and the home reset happens only when that diagonal is over 3000 and exactly one image was counted. Tests should cover several cases. One visible image with a diagonal over 3000 resets home. Two such images fall back to the base zoom. A hidden or deleted large image is not counted. An image with a diagonal of 3000 or less falls back. A view with no reference image passes animate, useSelection and record through to base unchanged.